Gem changes made with sync requested are written to a separate "unsent" save entry that nothing ever sends or clears. It only grows and clutters save data. Gems should be tracked by the balance alone, with sync accepted but not recorded.

Right now GemManager.Add does two things. When sync is true it adds the value to a second PlayerPrefs key, "GemUnsent". Then it always adds the value to the "Gem" balance, saving immediately if save is true. The doc comment says the unsent amount is recorded for the server but not sent. Since nothing sends it, the key is a running total that only grows. I still need to check that no code in the project reads "GemUnsent" before I drop it.

I'm keeping the Add(int, bool, bool) signature. Callers pass sync, and changing every call site isn't worth it. I'll drop the UnsentKey constant and the branch, and rewrite the summary so it says sync is the server-sync setting but the server isn't called. The Gems getter and the save behaviour stay as they are. A test should check that Add with sync true or false changes Gems by the value and writes no "GemUnsent" entry.